The Bluetooth LE communication layer has three reliability problems. First, Connect() rethrows connection failures, so a failed connect crashes the caller instead of being logged. Second, if Bluetooth is off when handlers are registered and is switched on later, device connect, disconnect and connection-loss events are never delivered. Third, every device scan attaches more discovery and timeout handlers to the shared adapter and never removes them, so later scans also fill the lists of earlier scans. Connect failures should be logged, connection events should work whenever Bluetooth comes on, and each scan should return only its own devices.

Today Connect() catches DeviceConnectionException and wraps it in a BluetoothLeException, and catches any other Exception and wraps it in a generic Exception, rethrowing both. The callers of this communication layer probably expect connection state to arrive through the connection-change callback rather than by exception. So I want both catch blocks to pass the wrapped exception to Log.Exception and return normally. I keep the wrapping so the log still says where the failure happened and keeps the inner exception. One consequence is that a failed Connect() now looks the same as a successful one to its direct caller. Call sites that relied on the throw still need a look, though I expect the state callback to carry that information.

In the registration method, DeviceConnected, DeviceDisconnected and DeviceConnectionLost are wired only when GetBleState() is true. The existing comment admits that turning Bluetooth on later never wires them. The natural place to fix this is BluetoothLeStateChanged, which already separates On from Off. When the new state is On, I attach the three handlers before invoking _connectionChangeCallback with BluetoothTurnedOn. Attaching blindly could double-subscribe. That happens if Bluetooth was already on at registration, or if it cycles off and on several times. So I remove each handler first and then add it back, which keeps exactly one subscription. Because DeviceConnect and the other two handlers are method groups, the removal matches correctly. I also update the comment at registration so it describes the new behaviour.

The scan routine attaches anonymous lambdas to ScanTimeoutElapsed and DeviceDiscovered on the shared static _adapter and never detaches them. Each call's discovery lambda captures that call's devices list. Old lambdas keep adding to stale lists, and the number of handlers grows with every scan. An alternative would be to subscribe once, store the handlers in fields and keep a shared list. That would change how results are returned and would race if two scans overlapped. Instead I store each lambda in a local variable, scanTimeoutHandler and deviceDiscoveredHandler. I await StartScanningForDevicesAsync inside a try block and remove both handlers in the finally block. That way the handlers are detached even if the scan throws, and each scan fills only its own list.

There are edge cases to consider. If two scans overlap, one scan's DeviceDiscovered handler still sees the other scan's devices while both run. That is acceptable, since unsubscribing removes only that call's own delegate. The ScanTimeoutElapsed handler calls StopScanningForDevicesAsync without awaiting it, and I leave that as it is. Off-state handling stays exactly as it is. I do not detach the connection handlers on Off, because the remove-then-add on On already prevents duplicates.

Tests should cover four things. A failing Connect() must not throw and must log the error. Registering with Bluetooth off and then raising an On state change must lead to DeviceConnect firing exactly once per event, including after several off/on cycles. Two scans run one after another must return separate lists, and the first list must not grow during the second scan. After a scan that throws, the adapter must have no leftover discovery handlers.